The Processor that handles agent uploads has nothing in the shared host service to build on. It cannot fetch pending uploads or mark them done. It cannot get a host's current state either from its Redis cache or from the database. Nothing records whether an agent host is still talking to us: a host that stopped uploading still looks connected, and one whose last upload failed does not show an error. The wanted outcome is three agent states per host: not connected after a configurable silence (default five minutes), connected with error, and connected.

The host service today covers host lookup, device mode, license checks and scheduling. It holds the host repository, the host configuration repository and the state JSON Redis repository. It has no access to uploaded host data or to variables. So the Processor either has to reach past the service into repositories directly, or duplicate the logic of reading a host's state. I'd rather keep host-level logic in the shared service. Then the Processor and any web caller compute the agent state and the state info the same way. For that, I inject HostDataRepository and VariableRepository next to the existing ScheduleRepository.

For the queue, the service only needs thin wrappers. GetLast10UnprocessedData passes through to the repository's GetLast10Unprocessed, which returns the oldest ten unprocessed uploads with their hosts. MarkDataAsProcessed sets IsProcessed and stamps ProcessedDate with UtcNow before saving. The timestamp belongs here, not in every caller, so it is always UTC and always set together with the flag.

The agent state is derived, not reported, so I need a sweep. CheckAgentStatus loads all hosts and skips any without LastMetrics: a host that has never uploaded is not an agent host, and marking it not connected would be noise. A cutoff is computed once as now minus AgentNotConnectedTimeoutInSeconds. If LastMetrics is strictly before that cutoff, the host is NOT_CONNECTED. Otherwise a host whose GetState is DeviceError is CONNECTED_WITH_ERROR, and the rest are CONNECTED. I save only when the state differs or when AgentState is still null. Without that null check, a host whose GetAgentState defaults to the computed value would never get a stored state. Saving only on change keeps the periodic sweep from rewriting every host on each tick. The timeout is read once from app settings into a static, defaulting to 300. A malformed value will fail at type initialization rather than silently using the default, which I think is acceptable for a deployment setting.

GetActualizedStateInfo answers what the host looks like right now. With fromCache set, it returns the Processor's stored JSON from Redis when there is some. When the cache has nothing, or the caller asks for fresh data, it builds the state from the database. That path loads the host, takes its configuration rows that have an ArmParameter, loads the variables behind those parameters, and hands all three to StateInfo.FromModel. Rows without an ArmParameter belong to the older, non-agent path and would break the variable lookup, so they are filtered out first. The variable ids go into a set so each variable is fetched once.

This ties into the other agent pieces. HostConfigurationService now publishes a reference-updated notification so the Processor recalculates. Data history gains an agent overload, and sensor ranges gain EnsureRanges. The constructor change also means the DI registration for this service, and any test that constructs it, still needs a look to supply the two new repositories.

Tests should pin the boundary. A LastMetrics exactly at the cutoff stays connected, and anything earlier is not connected. A DeviceError host that is within the timeout becomes connected with error. A host without LastMetrics is untouched. An unchanged state with a non-null AgentState causes no save, while a null AgentState always saves. For GetActualizedStateInfo: a cache hit returns the Redis state without touching the database, and fromCache false or a cache miss builds from the model using only ArmParameter rows.